A turret locked onto one zombie behaves wrongly when a second zombie steps between them. The second zombie blocks the shot, so the turret stops damaging its target and shoots nobody. That second zombie is standing in plain line of fire, so it should be the one hit. A wall blocking the line should still send the turret back to sweeping.

Right now, in Turret_Scr, the ray from the head hits whatever collider is in front. If that collider is tagged "Zomb" it is treated as the line of fire and the beam is drawn to hit.point. But `target` stays the zombie that was aimed at. So a zombie standing in between is not shot, and neither is the original target. The old test only covered a wall, which sends the turret back to sweeping. I'll set `target = hit.collider.gameObject` whenever the hit is a "Zomb". Damage then goes to the zombie actually struck, and a Solid wall is still handled the way it is today.

The test gets a new name and changes in three ways. First it places a second zombie at the midpoint between head and target, then checks that only the intruder loses health, so both read "999". Next it moves that zombie far away and waits until the original target drops to "998", which shows the turret picks it up again. Last, the wall goes at the same midpoint and health stays at "998" for 1100 frames.